Saving and loading progress swaps two tutorial flags. A player who has finished the followers tutorial but not the chests tutorial gets them back the other way round after a reload, so one tutorial replays and the other is skipped. Both flags should round-trip unchanged.

When the progress is turned into bytes, each field is copied to a fixed offset. The three tutorial bools sit at 53, 54 and 55, with IsChestsTutorialComplete written at 53 and IsFollowersTutorialComplete at 54. The round-trip only breaks when the two flags differ, which points to the reading side (probably FromByteArray) expecting followers at 53 and chests at 54. I still need to check that reader to confirm. If that holds, the writer is the half that is wrong. I would rather fix the writer than the reader so the byte layout stays what the reader already defines. Each bool takes one byte, so swapping the two writes moves nothing else: the quests flag stays at 55 and the later fields keep their offsets. It is still worth a look at whether saves already stored on devices carry the swapped order.

The existing round-trip test should set only IsFollowersTutorialComplete to true and leave the chests tutorial false. It should then assert that the restored progress keeps that asymmetry. Setting both flags to the same value would hide the bug.